When entities are copied column by column into another entity, deleted entities currently lose their data: the copy ends up with whatever the deleted row reports as current values instead of its last real values. Copies of deleted entities should carry the original column values, so downstream processing of deletions works.

Both copy loops walk entity.es.Meta.Columns and call thatEntity.SetColumn with entity.GetColumn(col.PropertyName). For an ordinary entity that is fine. For an entity marked deleted, the current values are probably unreliable or inaccessible. The meaningful data for a deletion is the original row as last loaded. So the copied entity gets wrong or empty data for deleted rows.

I'll keep the loops and pick the source per column. When entity.es.IsDeleted is true I read entity.GetOriginalColumnValue(col.PropertyName), and otherwise I keep GetColumn. I could branch once outside the loop, but the condition is cheap, and inlining it keeps both copy sites symmetric and small. Both occurrences need the same fix, or the two paths will diverge. A test should copy a deleted entity whose columns were edited before deletion and confirm the target holds the original values. Non-deleted entities should still copy their current values.